Deserializing an XML string fails when the document's XML declaration names an encoding other than UTF-8 (for example ISO-8859-1). The string is already text in memory, so it should deserialize regardless of the declared encoding rather than throwing.

The method builds an XmlSerializer for `tipo`, turns `pXmlizedString` into UTF-8 bytes with StringToUTF8ByteArray, wraps them in a MemoryStream and passes the raw stream to Deserialize. Reading from a bare stream lets the XML reader pick the encoding from the document's declaration, so a string declaring another encoding gets its UTF-8 bytes decoded the wrong way. Non-ASCII characters then come out garbled, or the serializer may reject the document. The existing comment already admits this.

I'll wrap the MemoryStream in a StreamReader set to Encoding.UTF8 and hand that TextReader to Deserialize. The characters are then decoded with the encoding the bytes were written in, and the declared encoding is not applied to them. A StringReader over the original string would avoid the byte round trip entirely. Keeping the stream is the smaller change and stays consistent with StringToUTF8ByteArray.

The file needs `System.Text` and `System.IO` in scope, which I should check. The catch block stays as it is.

A test should deserialize a string that declares ISO-8859-1 and contains accented characters, and assert that the values come back intact. It should also check that a plain UTF-8 document still works.